The test suite repeats the same two-line boot into Main in many places: set SaveData Guide to 3, then boot to scene 3. Some test classes also wrap this in their own private helpers. I want one shared way to boot a profile straight into Main, so the tests agree on it and stay easy to read.

Every journey test that starts on the home screen, including the shop and billing ones here, first sets SaveData.getInstance().Guide = 3 and then calls BootTests.Boot(3). Some callers keep the list of scenes that Boot returns. DuelTests has its own private Main() helper and EconomyTests has a private BootMain() that do the same thing. This is the same logic copied in several places. If the way to skip the guide ever changes, every copy has to be edited, and a test that misses the Guide line would quietly boot into the tutorial instead of Main.

I will put this in BootTests as a single BootIntoMain() that sets the guide step and boots. It returns the scene list, so callers like the J4 and J6 tests can still check scenes. Then I delete the per-class helpers and point every caller at it, including the J21 tests here. The inline comments about login day 1 stay where they are. A BootTests case should confirm that BootIntoMain lands in Main with no guide showing.